When the I/O setup connects a Propeller board and the serial status form is turned off, that form still flashes up. Under a window manager it stays over I/O setup as an empty frame that never draws. The form should not appear at all unless the status form is wanted.

Right now, during the start sequence, the code calls Me.Show() unconditionally. It then sets Visible to False when IOCommand.ShowIOStatusForm is False. The comment says this is there so the window handle exists for the Invoke in SerialPort1_DataReceived. Showing a window and hiding it at once is not reliable under a window manager, though. The frame can stay mapped and never be painted, so it sits over I/O setup as an empty box. The comment's own wording is only that the handle stays, but the handle is created earlier, before this point, so Show is not what supplies it. That means I can call Show only when ShowIOStatusForm is True and drop the show-then-hide step completely.

One thing to check is that data keeps arriving when the form stays hidden. The I/O card test should set ShowIOStatusForm to False and connect the board. It should then assert that the board's lines (for example "A1") reach Io.txtSerialText, which proves Invoke still works. It should also hook VisibleChanged and assert that the serial form never became visible.